After a run ends, players who have recording turned on get no way to share the clip of the play they just finished. The end screen should offer a post button, but only when recording is enabled. Pressing it should post the movie together with the level and score, so players can show off results without leaving the game.

Right now the game-end flow shows the exit, retry and next buttons, and possibly the movie CM button, but never calls ShowLobiPostButton, even though that method already exists. StringForLobiPos already builds a " LvN Score: X " message from iCurrentLv and Motorcycle_Controller.score. So the pieces for posting exist, but nothing calls them. I'll call ShowLobiPostButton in both end-screen paths: the one near ShowMovieCMButton, and the one that enables Exit, Retry and Next before the best-score label. In both places the call is guarded by DataManager's iRecSwitch being non-zero, since 0 means recording is off and there is nothing to post.

The button needs a handler on this component. NGUI buttons usually send a named message to a target, so I'm adding a small PresentLobiPost method that passes StringForLobiPos() to LobiRec.PresentLobiPost. I still need to check that ButtonLobiPost's message target points at this method name. A test should check that the button stays hidden when iRecSwitch is 0, and that pressing it posts the current level and the formatted score.